The Intel voltage mailbox code, and similar code across the processor and graphics tuning components, carries casts that do nothing. One is a doubled (UInt64)(UInt64) cast. Others cast values that are already 64-bit, or constants whose type the compiler already infers. The noise makes the bit-packing of mailbox commands harder to read and review. It also hides which casts really widen a narrower value. I want these redundant casts gone. Every mailbox word, MSR value and port write must stay bit-for-bit identical.

In this file the mailbox words are built by OR-ing shifted fields into a UInt64. The mode sits at bit 20, the read/write command at bit 32, the command at bit 40, and the busy mask is OR-ed in after the command. The voltage offset goes in at bit 21 and the adaptive offset at bit 8. In one place the command enum is cast to UInt64 twice, and the inner cast adds nothing. For rawVoltageValue and powerDeliveryAdaptiveOffset, the casts only matter if those variables are narrower than 64 bits. I believe both are already declared UInt64, so the casts are dead weight. I need to confirm their declarations before dropping the casts. If either were a 32-bit type, the shift would be done in 32 bits. A signed int OR-ed with a ulong would also fail to compile or behave differently.

I keep the casts that really widen a value. The enum casts before the shifts by 32 and 40 must stay, because shifting a 32-bit enum value that far would lose bits. The same goes for (UInt64)UncoreRatio << 8 elsewhere. The point is to remove only no-op casts, not to rewrite the packing into helpers. A larger rewrite would make it harder to check that nothing changed.

The same sweep covers the related files. That includes casts on UInt64 literals such as 0x8000000000000000 and masks like 0xFFFF8000FFFF8000, a (UInt32)0 default, (Int32)0x2000 comparisons, and casts on results of ToConfigAddressUInt64. The cast-free form of ((mailboxValue >> 21) & 0x7FF) and of the targetOffset * 1000 / 1024 arithmetic still needs a check that mailboxValue and targetOffset are unsigned 64-bit. A test should pin the exact mailbox words produced for a few known offsets, including values at or above 1024. It should also pin the uncore ratio MSR value, for example 40 giving low word 0x2828, and check that these match the current output.